Server address discovery can be cancelled wrongly when attempts overlap. If a new discovery attempt begins while an earlier one is still finishing, the earlier one can wipe out the newer attempt's cancellation handle, or wait on a handle that no longer belongs to it. After that, a location change, a stop, or an address update may fail to abandon the discovery that is actually running. Each attempt should be cancellable on its own, and one attempt's cleanup must never disturb another attempt's cancellation.

Right now FindServerAddresses creates stopDiscovery under connectionLock so that LocationChanged, Stop and UpdateServerAddresses can complete it. After that, the method reads the field again each time it awaits Connect().Before(...) and the entries request. In its finally block it sets the field to null without taking the lock. Suppose a second call starts while the first is still inside its awaits. The first call then waits on the second call's source. When it finishes, it nulls the field, so a later cancel finds nothing and the second attempt keeps running even though it should stop.

I will capture the source in a local, stop, while still holding the lock. Both Before calls will wait on that local, so each attempt only ever watches its own source. In the finally block I will take connectionLock and clear the field only if it still refers to stop. If a newer attempt has already replaced it, the field stays as it is. I prefer this to keeping the field and only adding the lock around the clear: the lock alone would still let the older attempt null the newer source, and the older awaits would still read a field that has moved on. The comment explaining the clear needs to describe the conditional reset.

A test should start two overlapping discoveries, let the first one finish, then cancel and check that the second one gives up. A second test should cancel during the first attempt's connect and check that it returns an empty list. The cancelling callers probably already take the lock, but that still needs a look.